When the driver-check export is compressed with 7z, a failure is only logged, and the export method still returns an empty string. Callers therefore treat a failed export as a success. Hidden-window runs of the external tool can also stall. The export should report the 7z error text to its caller, and hidden runs should complete reliably.

The process helper starts `p` and then waits for its whole process tree. When `hideWindow` is set, standard output is probably redirected, but nothing reads it. A chatty tool like 7z can then fill the pipe buffer and block, so the wait never ends. I will start asynchronous reading with `BeginOutputReadLine` right after `Start`, only in the `hideWindow` case. That drains the pipe without changing the wait or the reading of `ExitCode`. I still need to confirm that `RedirectStandardOutput` is set on exactly that path, because `BeginOutputReadLine` throws if it is not.

In the export method, `CompressSevenZip`'s result `ret` is already logged as success or failure. I will return `ret` instead of `string.Empty`, so an empty string still means success and the error text comes back on failure. I will update the comment to match, and check that callers treat a non-empty return as an error. A test should pin down three things: a hidden run with large output finishes, a successful export returns an empty string, and a failed compression returns its error text.